Cost information can't be recorded for organisation groups. The same holds for other technical elements: AHU data, constructions, emission devices and generators. Users need a cost attached to each of these so it is stored with the project and can feed cost estimates alongside the other project data.

OrganisationGroup is a NamedDomainObject that holds its data in DomainProperty fields: IhgEquipment, IhgLighting and IhgPersons. Each is declared with a name and a boolean flag, and all three use false. Nothing on the group can hold a cost. I add a Cost property typed as IhgCost from the CostModel namespace, stored in a DomainProperty named "Cost" and passing true. I follow the existing field-plus-virtual-accessor pattern rather than keeping costs in a separate lookup keyed by object. That keeps the value on the object itself and handled the way the surrounding properties are. Why the flag differs from the IHG fields is unclear to me, so I'll check what it controls in DomainProperty.

I fully qualify the type so no new using directive is needed and no name clash can arise. The same shape goes on AhuData, ConstructionData, EmissionDevice and Generator, each with its own cost type. ProjectVersion gets a Results property. The CostModel types must exist. A test should check that Cost round-trips and starts null on a new group. If the flag does mean persistence, it should also survive save and load.